When a path lookup through `GetValue` throws, the Lua stack is left dirty. This happens when a string is longer than the requested size, when a negative number is read into a `uint`, or when the path runs through a non-table value such as `a.b.x` where `b` is a number. The tables entered so far and the global table stay pushed, and the level count stays raised. Repeated failures pile up on the stack, and later reads can go wrong. After any such exception the stack and level state should be exactly what they were before the call.

Right now each `GetValue` overload walks the path with `EnterTable`, reads the last segment with `Read`, then runs `Leave` `indent` times and pops one more slot. The comments suggest that slot is `_G`, probably pushed before `EnterTable` is called. That cleanup sits in straight-line code after `Read`. If `Read` throws, the cleanup never runs. The existing test states this outright: after an over-long string read, two slots are still on the stack. The same goes for the `uint` overload when it rejects a negative value.

The second leak is inside `EnterTable`. A soft failure, where `Enter` returns false, is already handled: `indent` is bumped because the failed `Enter` still pushed a nil and counted a level, and the caller's loop pops it. But `Enter` can also throw, for example when the path goes through a number. When it does, nothing unwinds the levels already entered or the `_G` below them, and `m_nLevel` is left inflated.

For the read step I'll wrap each overload's `Read` call in try/finally and move the existing `Leave` loop and `Pop` into the finally. The normal path keeps the same cleanup and return value, and a throwing `Read` now unwinds too. This repeats across the double, int, uint, bool and string overloads. I'll keep the per-overload shape rather than refactor, to stay close to how the file is written.

For `EnterTable`, I considered putting the whole body of each `GetValue`, including the `EnterTable` call, under one finally. The problem is that when `Enter` throws, only `EnterTable` knows whether that `Enter` had already pushed and counted a level before throwing. The caller's `indent` wouldn't include it. So I'll catch inside the loop. Before each `Enter` I record `m_nLevel`. In the catch, if `m_nLevel` went up, I count that level too. Then I `Leave` `indent` times, pop `_G`, reset `indent` to 0 and rethrow. Resetting `indent` matters because it is a ref parameter, and a caller must not unwind a second time from a stale count. I'll also need to check that no overload calls `EnterTable` from inside its own cleanup block, which would double-pop.

On edge cases, a throw on the very first segment leaves `indent` at 0, so only `_G` is popped, plus the level if that `Enter` counted one. A throw deeper in the path unwinds everything entered so far. The soft-false path is left exactly as it is. Also, `Leave` must keep the level counter in step with the stack, otherwise the `m_nLevel` comparison gives the wrong count. That's worth a quick look in `Leave`.

For tests, the over-long string case should now expect a stack top of 0 after the throw instead of 2, and the comment there should be updated. I'll add a test that sets `a = { b = 1, c = { d = 2 } }` and calls `GetValue("a.b.x", ...)` many times in a loop, each expected to throw. After the loop the stack top should be 0, and a following valid read of `a.c.d` should return 2. That confirms nothing accumulates and the level state is usable again.